When editing a guild, leaving the join-limit field empty or typing something that is not a number causes an exception instead of a normal validation message. A bad limit should be rejected by the existing range check like any other invalid value, so the edit screen keeps working.

Two places in EditGuild read m_LimitationInput.Text with int.Parse. One fills inputData.joinLimit_PvpExp while building the request. The other, inside the if(tag) branch, reads needLevel before checking needLevel < 0 || needLevel > 99999. An empty string or letters make int.Parse throw before that range check ever runs, so the user gets an exception instead of the rejection message. I could wrap each call in try/catch, or add a separate "not a number" branch. Using int.TryParse and falling back to -1 is simpler: -1 already fails the < 0 check, so bad text goes down the same rejection path as a negative number, and I need no new message.

Both sites need the fix, not just the one with the range check. While building inputData, -1 is only a placeholder. I am relying on the check below to reject it before it is sent, and I still need to confirm that ordering in the surrounding flow. Tests should cover an empty field, non-numeric text, and text too large for an int (TryParse fails on overflow too). All three should be rejected without throwing. Valid values from 0 to 99999 should still be accepted.